The COM interop declarations in the EvdeZo namespace mark their type-library flags with bare numbers, 16 on the hidden dispatch interfaces and 11 on the creatable co-classes. A reader cannot tell what these numbers mean without looking them up, and the doc comments that try to explain them have already started to drift: one elsewhere claims that 16 makes an interface dual. The flags should read as what they are, so that the comments no longer have to carry the meaning. The values the runtime sees must not change.

Right now every interop type in this file uses the short constructor of TypeLibTypeAttribute with a literal. The hidden interfaces _clsDebug, _clsFileSystemController, clsFileSystemController___v1 and _clsFSCOld pass 16. The co-classes clsFileSystemControllerClass and clsDebugClass pass 11. The summaries compensate by spelling out the meaning, for example "TypeLibType 16 is the Hidden flag" or "TypeLibType 11 combines the AppObject, CanCreate and PredeclId flags". That works only as long as someone keeps the prose and the number in sync, and a neighbouring interface shows what happens when they don't. Its comment reads 16 as "dual", which is wrong. 16 is 0x10, the hidden flag. The dual behaviour comes from that interface having no InterfaceType, so it defaults to dual.

The real problem is that the numbers say nothing by themselves. TypeLibTypeAttribute also has a constructor that takes the framework's TypeLibTypeFlags enum, and that enum already has named members for each bit. FHidden is 0x10. FAppObject, FCanCreate and FPreDeclId are 0x1, 0x2 and 0x8, which together make 11. Passing these names states the intent where the attribute is written, and the compiler checks the names.

I could keep the literals and only correct the wording of the comments. But that leaves the same trap for the next reader, who has to trust prose over a number. I could also write hex literals such as 0x10, the form another file already uses, but hex is no more readable than 16. Private named constants would work, but they would duplicate something the framework already provides. The enum is the smallest change that makes each declaration explain itself. The co-class flags become an OR of the three named members, and the result must still come to 11.

The main thing to protect is that nothing changes at runtime. The two constructors store the same underlying value in TypeLibTypeAttribute.Value, so reflection and the marshaller should see the same numbers as before. That only holds if I map every bit correctly, so I'll check each OR against the literal it replaces. Nothing else on these types changes: the Guid, ComImport, ClassInterface and ComConversionLoss attributes, the member order and the DispIds stay exactly as they are. That matters because the vtable and dispatch layout depend on all of them. The comments get trimmed so they no longer restate the number. The note that _clsFileSystemController and its ___v1 twin must stay in step, and the note about which members are reachable only through an interface cast, both stay.

The same pattern shows up in sibling files. clsCommon___v7 uses (short) 16. clsCommon___v1 uses (short) 0x10. There is also the interface whose comment wrongly calls 16 dual. I'll switch those to the enum too and rewrite that comment so it credits the missing InterfaceType for the dual import. It's probably worth searching the rest of the project for any remaining short-cast TypeLibType uses so the style ends up consistent.

For a test, I'd use reflection to read TypeLibTypeAttribute.Value from each touched type. It should equal 16 for every hidden interface, including the sibling-file ones, and 11 for clsFileSystemControllerClass and clsDebugClass. Those checks pin down that the readability change did not move a single bit. A smoke test that creates a co-class and calls a member through both _clsFileSystemController and clsFileSystemController___v1 would additionally confirm that interop behaviour is unchanged.